When a user whose account has expired signs in with the Offline Signin button, the app shows "Account expired" but does not wait for the user. It jumps back out of the sign-in page at once, so the message box is left on a form that is already changing. The expired-account message should stay up on the sign-in form until the user presses OK. Only then should the cancel take place, leaving the user on the sign-in form. The test should follow the real button path.

Today the expired-account branch calls SendMsgBox_OK with "Account expired: " + user and then calls mySignInPage_onCancel right after, so the cancel runs before the user has seen or acknowledged the message. The fix is to hand mySignInPage_onCancel to SendMsgBox_OK as the OK callback, cast to a Func<string, bool>. That makes the cancel wait for the OK press. Moving the cancel elsewhere or dropping it would leave the sign-in state unresolved, and the callback parameter already on the message box is the natural hook.

The existing test skips the real path. It calls xCloud.DiscFromCloud_User, clears messages and invokes WorkOffline_OK directly, then asserts only that the message appears and that the top form is not the picker. I'd rather drive it the way a user does. So the Login helper gains an offline flag, defaulting to false so other callers don't change, and passes it through to BT_Clk__loginBut. That takes the test through setupLogin, the typed name and password, and the offline button. Part of the splash flow also now calls Form_Waiting.makeInstance before reading _this_, so the waiting form exists when the test pumps. I should check that nothing else relied on _this_ being null there.

The test should pin down the whole sequence. The message text appears in Messages(). The top form instance has its _myMsgPnl visible with _myMsgLbl_2 reading "Account expired: " + user. After doMsgOKBut and a pump, the panel is hidden and getTop reports eForm_Signin. It still checks first that IsUserUpToDate returns false with internet_good true, so the expiry is real and not a connection failure.